In this document-disposition code, each call to another program is obtained from the class repository with a repetitive pattern. It passes the interface type as an argument and then casts the returned object back to that same interface. This happens for the reservation renumbering procedure, the protected message box and the yearly info procedure. Each interface name appears twice, so a typo in either place is easy to miss. The calls should read cleanly and stay type-checked by the compiler, without any change to when or how these programs run.

Right now three places fetch a program object with ClassRepository.Repository.Provide(typeof(X), this) and then cast the result to X: IPrzenumerujRezerwacje_PROC under v_Warunek_KOLEJKA, IiKomunikat_Plus_zabezp_ when the stock would go negative and MetodyWyc is 2, and IiInfo_roczne_PROC for the log record. The type appears twice in each call. If the typeof argument and the cast ever disagree, the compiler accepts it and the error only shows up at run time as a cast failure. The generic form Provide<X>(this) says the type once and returns X directly, so that mismatch can no longer happen.

I am assuming the repository offers a generic Provide<T>(owner) that does the same lookup as the non-generic one, probably by calling it with typeof(T) and casting. I still need to confirm its signature and that it resolves the same registration, because this change depends on that. Keeping the non-generic call and only tidying the formatting would leave the duplicated type, so it would not fix anything. Adding a local helper in this file would repeat what the repository should already provide.

Nothing else in these blocks changes. The conditions, the Run arguments, the copy-back of reservation parameters and the log formatting all stay as they are. The only difference is when a misconfigured registration fails: at run time it should still fail at the Provide call, not at a separate cast. A test should check that each of the three call sites receives an instance of the right interface from the repository. It should also check that Run is called with the same arguments as before, for example "Operacja powoduje stan ujemny" for the message box.